The Manage Planner hub window no longer fits the add-in's reworked task layer. Tasks now come back keyed by a plain id rather than taskId, plans are loaded through a different entry point, and the member list for a selected plan needs refreshing instead of a one-time load. Today, editing a task or reacting to a task change cannot find the matching task, and the "Create Task" window is opened with the old window settings. The hub should load plans, refresh members when the plan selection changes, and reliably locate tasks by id when editing or updating them.

Right now the hub's Loaded handler calls LoadPlans, and sbtnPlans_SelectionChanged calls LoadMembers(plan) before InitializeTask. Task lookups in btnEditTask_Click and TaskWrapper_Changed match on taskId, both against AllTasks and against AllResolvedTasks. Elsewhere the task layer is moving to TaskWrapper objects identified by id. AllTasks is now filled from TaskApi.GetAllTasks, and task details are fetched with AllTasks.Select(t => t.id). Once that happens, the taskId comparisons here either will not compile or will never match, so edits and change notifications stop finding their row.

I am switching every lookup to id, including the resolved-task lookup, so that AllTasks and AllResolvedTasks stay in step when a wrapper changes. The button's Tag still carries the identifier as a string. I need to check that whatever sets that Tag in XAML now binds to id as well, or btnEditTask_Click will quietly get a null taskW. Plan loading moves to LoadPlansOnClick and members to RefreshMembers(plan). Both are helpers I expect to exist or to be written alongside this change, and I should confirm they do what their names say. Reloading members on every selection change is wanted, so stale members from the previous plan don't linger. The "Create Task" window goes through Common.GetWindow with an extra trailing false. That matches how the subtask editor window is now built, so the creation windows stay consistent.

For tests, I want to cover editing a task whose Tag holds its id and check that the right wrapper is picked. I also want to fire TaskWrapper_Changed and check that the same index in AllTasks gets replaced and that the resolved entry updates only if it already exists. Finally, switching plans should refresh members before tasks load. The edge case is an empty AllTasks, which the edit path already guards with a Count check.